Opening the validate-feature-line tool in a command-only grading flow, where no grading work base exists, crashes because the code dereferences the missing work base to get its site manager. The validation tool should still open and work in that flow, not throw a null reference.

Right now the code always builds ValidateFeatureLineToolViewModel by passing _gradingFeatureLinesBase.SiteManager along with this. The logging just above it already evaluates whether _gradingFeatureLinesBase is a GradingFeatureLines2DWork, and that check is fine with null. But when the flow is started from a command and never sets up a work base, _gradingFeatureLinesBase is null. Reading SiteManager then throws before the view model exists. After that, SetLineWorkType and the CanExecute wiring never run.

ValidateFeatureLineToolViewModel has a constructor that takes only the owner, and that fits this case. I'll pick the constructor with a null check. Inventing a placeholder site manager or skipping the tool are the other options, and both are worse. SetLineWorkType and the CanExecute setup stay as they are for both branches. I should still look at whether the owner-only view model later expects a site manager, and whether anything else here touches _gradingFeatureLinesBase without a guard. A test should build this path with a null work base and check that the view model is created, that the workflow type is set, and that CanExecute is available. It should also check that a non-null work base still uses the site-manager constructor.